The production-scripts test logs in with its own hand-copied form post and never checks that the login worked. The shared seeded-user login helper can't be used there because that test runs on a site reconfigured for the Production environment. The test should log in the same way as every other test.

Right now the test builds a plain client from the Production-configured factory, fetches the Identity login page and posts the email, password and antiforgery token itself. It ignores the post's result, so a failed login would only show up later and less clearly. The shared login helper already does this work, and it probably also checks the response. But it is an instance method that calls its own CreateClient, so it always targets the base factory and can't reach a site made with WithWebHostBuilder.

Rather than copying the helper into the test again, I'll add a static overload that takes the WebApplicationFactory<Program> to log in against. The existing instance method will just pass itself to it, so other callers keep working. Its client has AllowAutoRedirect off. That means if the page request afterwards gets redirected to login, GetStringAsync fails on the non-success status instead of quietly returning the login page. Once the manual post is gone, this file no longer needs the collections and System.Net.Http imports. The test should still confirm that the production scripts are written on the manager page for a logged-in reviewer.